The cached WaitForSeconds fields are named misleadingly. In HealthHandler, a 0.1-second wait is called wait1, which reads as one second. Similar mismatches exist in other scripts. The names should state the actual delay so that readers do not misjudge coroutine timing.

In HealthHandler the field wait1 holds new WaitForSeconds(0.1f). The coroutine that checks the animator state yields one frame, then yields wait1, then reads shortNameHash. Anyone skimming it would assume a one-second pause. The same convention is inconsistent across the project. TrafficSystemCar has wait05 holding 0.1f next to a wait1 that really is one second. NewKnockDown has wait1 holding 0.5f. ThirdPersonUserControl uses wait2 and wait3 for 0.5f and 4.5f. I'll adopt one scheme: digits spell the seconds, with a leading 0 for fractions, so wait01 means 0.1 s, wait05 means 0.5 s, and wait4dot5 means 4.5 s. Here that means renaming wait1 to wait01 and updating its single use in the coroutine.

I'm keeping the cached instances rather than inlining new WaitForSeconds calls, because caching avoids allocating on each yield. The durations don't change, so behaviour stays identical. The same renames apply in the other scripts. Every reference has to move with its field, or the build breaks, so a compile check is the real test.